In CameraMovement, the camera-follow logic keeps the gap between the player and the camera in a local named `num`. That name tells a reader nothing when the speed scaling needs tuning. Give it a name that says what it holds, with no change to how the camera moves.

When MoveCamera is set, the code subtracts the camera's z position from the player's z position and stores the result in `num`. If that gap is greater than MaxDis, CurrentSpeed becomes InitialSpeed times the gap divided by MaxDis, times 4.75. Otherwise the else branch runs. The only problem is the name: `num` hides that this is the distance to the player along z. I'll rename it to `distanceToPlayer` in its declaration, in the comparison and in the speed formula. Pulling the 4.75 factor into a named field would be a tuning change and is out of scope here.

This is purely a rename, so there are no new edge cases. The comparison stays strict, and the gap can still be negative when the camera is ahead of the player. It goes along with similar local-name cleanups elsewhere. A test should confirm that CurrentSpeed for a given gap, for example twice MaxDis, is the same before and after.